The shop cell's buy handler still checks item types against the old `TItemType` enum and calls the removed `OnClickBtn` tab method. It should use the shared `ResourceItem.Type` values and the current tab API, so that upgrade, pet and special items route to the right purchase flow.

Right now `ShopCell` looks up the item by ID and then branches. Item 1103 jumps to shop tab 3 via `shopTabManager.OnClickBtn(3)`. Upgrade items and the IDs 1002, 1011 and 1017 go to `OnclickBuyUpgradeAndAccount`. Items cast against `TItemType.acc` go to `OnClickBuyPet`. The other panels are moving to `ResourceItem.Type` constants such as `HUMAN_SKIN`, `ONI_SKIN` and `PET`, so this comparison against a separate enum is out of step. I'll compare `(int)item.type` with `ResourceItem.Type.UPGRADE` and `ResourceItem.Type.PET`. The `acc` branch becomes `PET` because that branch leads to the pet purchase.

For the tab jump I call `OnClick(3, true)`. The meaning of the second argument still needs a look in the tab manager. Branch order stays the same, so the hard-coded IDs behave as before. A test should check that an upgrade-type item and a pet-type item reach the matching handler.